The mission timer drifts and glitches. Any frame that takes a second or longer loses its whole seconds. Exactly 60000 ms stays unwrapped for a frame and shows second 60. Each mission also leaves the Missions.txt reader open. The clock should count all elapsed time, roll over cleanly, and the database file should be released after reading.

The timer code adds gametime.ElapsedGameTime.Milliseconds to the seconds, minutes and hours fields. That property is only the millisecond part of the TimeSpan, from 0 to 999. So any frame of a second or more drops its whole seconds, and the clock falls behind after hitches or loading stalls. I'll add (int)TotalMilliseconds instead. The wrap checks use strict greater-than, so seconds can sit at exactly 60000 and minutes at exactly 3600000 for a frame. Changing both to >= makes them roll over at the boundary. The other timer file has the same accumulate-and-wrap logic, so it gets the identical fix to keep both displays in step.

Separately, the Mission constructor opens a StreamReader on Data/Database/Missions.txt and never disposes it. A using declaration closes it when the constructor returns. The other database readers for ships, debris and mission lists get the same treatment.

A test should check two cases. A 1500 ms frame should advance the fields by 1500, not 500. An accumulation that reaches exactly 60000 should show "00" seconds rather than "60".